Several private members of GlbLibSrv have names that say the wrong thing. The log-writing re-entry guard is called as if it turned logging on or off, the transaction flag is called "busy", and a connection-state check claims to decide closing. Please give them names that say what they do, so callers and maintainers stop misreading the logic.

In the log writer, loggingEnabled is set true just before writing to WriteIniFile and cleared after Close. It is also cleared in the error path. An early return uses it so that a nested call made while the file is open does not open the file a second time. It never enables or disables logging; it only marks that a write is in progress, so writingLog fits it. In the same way, isBusy is only set by BeginTransaction and cleared on commit or rollback, and BuildCommand reads it to attach activeTransaction. That makes inTransaction the honest name. ShouldCloseConnection really reports whether dbGlobal is open, and it clears MirroraGec as a side effect. BeginTransaction and BuildCommand use it for exactly that open check.

This is a pure rename, so behaviour must stay identical. I rename each field declaration and every use in the log method, the transaction methods, BuildCommand and CloseConnection. I also fix the connection comment, which no longer claims that the method closes anything. I keep the MirroraGec side effect as it is. There is no new logic to test. A build, plus the existing log and transaction tests if there are any, should show that nothing changed.